The album maker's sticker grid has to be wired by hand today. Each sticker button gets its image loader and its pack set up individually. Instead, the grid should fill itself from the game data with the stickers of whichever pack was opened, so adding or changing packs needs no editor work.

Right now AlbumStickerCreateButton is a plain MonoBehaviour. Something outside has to assign its imageLoader and call SetImage with a bundle name and a sticker name, and the test does exactly that by hand for a "Sun" child. The new AlbumMenuSetup fills the "sticker_select" menu through stickerOptions.SetupOptionButtons<AlbumStickerCreateButton>, passing the list named after the setup string. That generic path can only call a common entry point on the button, so the sticker button has to derive from AlbumDecoCreateButton and override its Setup(optionName). I still need to check that the base class declares Setup as virtual or abstract.

Inside Setup, the button finds its StarSpriteBundleLoader on itself or among its children, since prefab instances will not have the field wired. It takes the bundle from the parent AlbumMenuSetup's setupString, so the pack comes from the menu and not from the button. This depends on the button being parented under that menu before Setup runs. If it isn't, GetComponentInParent returns null. A test should open a pack and check that each spawned button loads its sticker from that pack's bundle.